The location screen's lookups of its views and arrow image do not line up with the names the layout and drawable resources use. The activity cannot find its buttons, text views or arrow, so the screen does not come up usable. The target-location parsing also mishandles southern and western coordinates typed with a comma decimal, such as -12,5. That value is misread and never corrected, so the distance and arrow are computed for the wrong place. The screen should find all its views and show the arrow. Negative coordinates written with commas should resolve to the intended point, just as positive ones already do.

In OnCreate the activity looks up its widgets by resource id: MyLocationButton, LatitudeView, StatusMode, LongitudeView, AccuracyView and ArrowView. Later it sets the arrow with Resource.Drawable.arrow. These names probably do not match what the layout and drawable folder actually declare. The layout's ids seem to follow the field names: GetMyLocationButton, DisplayCurrentLatitude, StatusTitle, DisplayCurrentLongitude and DisplayCurrentAccuracy. The image view still has the designer default, imageView1, and the drawable is Arrow with a capital A. I still need to check each one against the layout and resources. Renaming the references in code is the least invasive fix. Renaming ids in the layout would ripple into other lookups that already work, such as CopyMyLocationButton, DistanceView and RequiredLocation. Those lookups already match and stay as they are.

The second problem is in the target-coordinate parsing. Convert.ToDouble uses the current culture. On a dot-decimal culture, "12,5" is read with the comma as a thousands separator and becomes 125. The existing guard catches that by testing targetLatitude > 90 or targetLongitude > 180, then re-parses the cleaned text. That test is one-sided. "-12,5" becomes -125, which is never greater than 90, so the bad value slips through. The fix is to compare Math.Abs of each coordinate against 90 and 180. Then out-of-range values of either sign trigger the re-parse. I'll extend the comment to say that negative values are now covered.

Edge cases to consider: a latitude of exactly 90 or -90 must still pass, and the strict greater-than keeps that. A legitimate longitude such as -170 is fine because its magnitude is at most 180. A comma value whose misread magnitude stays in range would still slip through. One example is a latitude like 0,5 read as 5. The guard never catches those, and this change does not alter that. The fallback Regex.Replace keeps the minus sign, so a re-parsed negative value keeps its sign.

A test should drive the screen from launch and check several things. All the views resolve and show "Latitude:N/A" and "Longitude:N/A". After a fix and a typed target, the arrow image reports the Arrow drawable. Typing a negative comma-decimal target such as "-12,5" with a negative longitude should produce the same distance as the dot form "-12.5". Another case should confirm that a positive comma target still behaves as before.